The vertex size converter in the graph view returns mixed types. A missing or unknown parameter, a value that is not a vertex, or a Radius request for a vertex with no edges all give back an int, while the other cases give back a double. WPF size and position bindings expect doubles, so these int results can fail to apply or behave inconsistently. The converter should always return a double. The file's stale namespace imports should also be tidied so it builds cleanly.

Right now `DataVertexSizeConverter.Convert` returns the literal `0` for three fallbacks: an empty parameter, a value that is not a `DataVertex`, and a parameter it does not recognise. For the Radius kind on a vertex with zero edges, it returns the static `radius`, which is declared as an int. The comments even admit these are ints "not a double". When a binding targets a double property such as Width, a boxed int is not a double, so the value may be rejected or mis-converted. The fix is to make every path a double. I'll retype `radius` as a double with the same value of 15, and return `0d` from each fallback. I considered converting the results at the call sites instead, but the converter is the single place that sets the type, and the zero-edge shortcut already matches the growth formula (1.05^0 is 1). Only its type differs, so the shortcut can stay. The comments get rewritten so they no longer describe int results.

In the same file, a few using directives (Foundation.Messaging, Foundation.Planes, Foundation.Storages, Shell) are probably unused or no longer resolve, so I'll drop them. I still need to confirm nothing else in the file depends on them. A test should pin down the returned types: `0d` as a `double` for a null or empty parameter, for a non-vertex value and for an unknown parameter, and `15.0` as a `double` for Radius with `EdgesCount == 0`.